The turn-setup helper, which makes it player0's turn on a given led suit and lets the game scripts read the table, is private to the turn tests. Other test classes have to copy it to start from a live turn. The scenes after a game also have no tests: choosing a rematch, leaving to the lobby, adding another player as a friend, going back to a game already running after a restart, and the Facebook Pay menu. Regressions in these flows currently go unnoticed. The helper should be shareable, and each of these flows should have a test that pins down its visible result.

Today `TurnTests` holds a private static `Turn0(Client, currentType, maxNumb)`. It writes `currentType`, `maxNumb` and `currentPlayer = "player0"` under `small/1` and waits three frames. It then runs `Turn.instance.fbaseData.GetData()` and `fbaseCard.CardAble` for player0 on the snapshot. Every turn test starts this way. The rules tests and the after-game tests I want to write need exactly the same starting point: a hand is set, it is player0's turn, and the playable flags are computed. Because the method is private, each new class would have to copy it.

The simplest home for it is `InRoom`. That static helper class already holds `Game`, `Hand`, `Run`, `Snapshot`, `Card` and `Count`, and `Turn0` uses only those pieces and the client. Making it a public static member there gives every test class one definition. I could make the new classes inherit from `TurnTests`, but that ties unrelated fixtures together and xunit would treat the base class's tests oddly. Copying the helper into each class would let the copies drift apart. The body moves unchanged. It already calls `InRoom.Run` and `InRoom.Snapshot`, which are now same-class calls. Every existing call site in `TurnTests` changes to `InRoom.Turn0`, including the draw, the win, the stopwatch and the quit tests.

For the after-game flows, the quickest way to reach the end screen is to give player0 a single card and set the led suit to 6, since any suit plays on 6. Tapping "Hand Card 0" then wins, and I wait for `panelMenang`.

For the rematch (job 27), I click `OnClickRematch` and wait until `rematch/players/player0/username` reads "alice". I then write bob's rematch entry from the server side to stand in for the other client. After that I wait for `stopwatchRematch`, then for `rematch/startRematch` to become "true` with a 30-second allowance, then for the inroom scene to show "Hand Card 6". The test should pin down several things: player1 is bob again, his `win` is reset to "null", `rematch/players` is cleared, player1 holds seven cards, and `Room.player` is still player0. For leaving, clicking `OnClickKeluar` should reach the lobby and record `rematch/refuse` as 1.

For add friend (job 28), I set up a game with bob and carol and make carol already alice's friend through `AddFriend.php`. I then reload inroom so the seats re-check friendship. `AddFriend1` should appear and `AddFriend2` should not. The dialog text should read "Add bob As Friend ?". I press cancel, reopen the dialog, and then confirm. After that, both the panel and the button should be hidden, and `CheckFriend.php` should answer "true" for alice and bob. The cancel-then-add order matters because it checks that cancelling does not add the friend or leave the button in a broken state.

The back-to-room test (job 21) restarts the client at login while a game is running. It expects the client to return to inroom with `Room.player` "player0" and `Room.number` "1" and the hand shown. The pay test (job 29) uses a client started in the pay scene. It types "sword" as the product, clicks Call Pay, and expects exactly "Result: Error: payment not completed: sword". Several waits depend on clocks, so I give them explicit timeouts. I also assert only on final values, so that how the rematch clock happens to be timed does not make the tests flaky.